The fixed-point Fix type exposes more than callers need: MaxValue and MinValue bounds, conversions to and from double, and a truncating conversion to int. The public surface should shrink to what is actually used, leaving float as the only floating-point bridge. Converting a float must still round to the nearest step with halves away from zero.

Today the float-to-Fix conversion does not do its own rounding. It widens to double and delegates to the double conversion, which multiplies by OneRaw, rounds with MidpointRounding.AwayFromZero and calls FromRaw. Fix-to-float divides Raw by OneRaw in double and narrows the result. Once the double operators go away, the float operator has to do that math itself: widen v to double, multiply by OneRaw, round away from zero, build with FromRaw. Widening a float to double is exact, so results should not change.

Before removing anything I need to search the project for uses of Fix.MaxValue, Fix.MinValue, (double) and (int) casts on Fix, and (Fix) casts applied to doubles. Any caller that relied on the int cast truncating toward zero needs an explicit replacement, not a silent change in behaviour. I expect there are none, but that still needs checking. A test should check that float-to-Fix rounding is unchanged: positive and negative values exactly halfway between steps, whole numbers, and Epsilon round-tripping through float.